Several report component classes still have opaque names, which makes the scripting code hard to read and maintain. The cross-tab component is zdmZ, the combo box is zxmZ, and the Gantt component is zomZ. Code that reads and writes component attributes from script, and the code that builds forms, has to cast to these names, and one place gets by with an alias. I want these classes to carry names that say what they are, used the same way everywhere. Script attribute behaviour must not change.

In this attribute-reading node, component access goes through casts to the opaque types. The auto-size check ('i') tests comp is zdmZ. The caption path for component type 55 casts to zxmZ to call Xm7q. The cross-tab attributes under charAt_check(attr, 9) call XCMq, Xm2q, Xn2q and Xc2q on zdmZ. The last of these maps codes 0 to 2 to "None", "LastHorzPage" and "AllPage". Nothing is broken here. The problem is that a reader cannot tell from zdmZ that this is the cross-tab. One other file already works around it with a using alias, CrosstabComponent = zdmZ.

A local alias in each file would be the quick fix, and that alias shows the pattern. But aliases spread inconsistently, and the class still shows its old name in its own declaration. I'd rather rename the types themselves. The cross-tab becomes CrosstabComponent, and it is a partial class, so every partial declaration has to change together. The combo box becomes OZComboBox and the Gantt becomes OZGanttComponent. Then the alias goes away. The form builder's factory cases (401 OZCROSSTAB, 535/565 list box, 801 OZGANTT) and MakeInCrossTab and AddToCrossTab take the new names. The attribute-writing node also uses them for setAutoSize, setItems and the Gantt setters. I also update the comment that names the type in the Xc2q branch.

This is a pure rename, so the dispatch order, type checks, type codes 55 and 87 and the returned strings all stay as they are. Other references to the old names may remain in files I haven't touched yet; a full build should catch them. A test should read auto-size, the type-55 caption and the cross-tab page-option attribute through script on each component type. The results should match what they were before.